The fade-time and dimming-curve properties sometimes fail to update their combo boxes. When the same value is set again after the UI selection has moved away, or after SetSelection could not apply it, the setter returns early and the combo stays wrong. Setting a value should always leave the matching combo showing it. Also, disabling configuration should disable every control, but the controls in the second table currently stay enabled.

Each of FastFadeTime, DimmingCurve, FastFadeTime2 and DimmingCurve2 returns early when the backing field already holds the requested value. That field is only the last value passed to the setter. An existing comment says the value is cached even when SetSelection fails to apply it. So after a failed selection, or after the user picks something else in the combo, setting the same value again does nothing. I'll keep the early return as an optimisation, but only when the cached field and the combo's SelectedValue both equal the value. I use Equals on SelectedValue because it is an object and may be null, which avoids reference comparison and null problems. I'll also rewrite the comment on FastFadeTime so it describes the new condition. Dropping the early return completely would also work, but it would re-run SetSelection and any events it raises even when nothing has changed.

The ConfiguringAllowed setter only toggles tableLayoutPanel1.Enabled. The controls for the second channel probably sit in tableLayoutPanel3, so it needs the same toggle in the same ExecuteAction call. Tests should cover two cases. First, set a value, change the combo selection, then set the same value again, and check that the combo returns to it. Second, set ConfiguringAllowed to false and check that both tables are disabled.